When a sided strike cast ends through both the strike loop and an enemy kill, the replay gets the same skill-used action recorded twice, the second time with an empty target list. Each cast should be recorded exactly once so replays play back correctly.

End is reachable from the strike loop and from OnEnemyKilled, and the doc comment claims the cleared m_lSelectedTargets list stops a second call from recording. It does not: the IsRecording condition never looks at the list, so a second End writes another SKILL_USED action with m_fUsedTime and an empty target array. I can't just skip recording when the list is empty, because a cast that legitimately selected no targets would then never be recorded. Instead I'll use m_fUsedTime as the "cast pending" marker: record only when it is >= 0, and set it to -1 right after clearing the list, then correct the comment.

This relies on m_fUsedTime being set to a non-negative value whenever a cast starts, which I still need to confirm where it's assigned, and on its starting value. If it starts at 0, a stray End before any cast would still record. A test should call End twice during one recorded cast and expect a single action carrying the original targets.